The test harness that starts PELBEDOR on the host always starts it with a fresh temporary data directory and no other options. Tests for the basic jobs need to pass extra host options: they need to deny permissions, and they need to restart the app on the same data directory to check that an answer such as the EULA acceptance is remembered.

Right now the PelbedorOnHost constructor takes no arguments. It resets SimpleIoc, configures AndroidHost.Host with the fixed arguments "pelbedor --data <temp dir>", starts the host and shows the page. A test therefore cannot ask for other host behaviour, and it cannot reopen an existing data directory. I'll let the constructor take a params string array and append those options after the defaults before HostOptions.Parse. I'm not adding separate parameters for the data directory and permissions, because appending keeps the harness a thin pass-through for the host's own option syntax. Existing callers with no arguments still get the same command line.

One edge case is a second --data. A restart test passes "--data DIR" after the default temp directory. That only works if the parser lets a later option win, which I think it does but still need to check. A test should pin down that the restarted app does not show "<Accept>" again for the same data directory.